The mouse-look camera only disables its look and right-click input actions in OnDisable if useNewInputSystem is still true at that moment. If the flag is toggled while the component is enabled, actions stay enabled and callbacks stay attached. Disabling should always clean them up.

Right now OnDisable wraps all of its cleanup in a check on useNewInputSystem. That check reads the flag's current value, not the value it had when OnEnable ran. If someone turns the flag off in the inspector or from a script while the camera is active, then disables the component, lookAction and rightClickAction stay enabled. OnRightClickStarted and OnRightClickCanceled also stay subscribed. A later enable can then stack duplicate handlers. The fix is to remove the guard and do the cleanup unconditionally.

The existing null checks on lookAction and rightClickAction are enough protection. Removing a delegate that was never added has no effect, and disabling an action that is not enabled should be harmless. So running the cleanup every time costs nothing. The debug log now fires on every disable when showDebugLogs is set. The sibling input components get the same treatment so they all behave alike. A test should enable the component with the flag on, clear the flag, disable the component, and then check that both actions are disabled and that right-click no longer calls the handlers.